The far-crowd impostor renderer's comments are littered with version stamps: "1.3.06", "1.3.05", "1.3.14", "1.3.25", "1.2.529", "1.2.530" and "1.3.15". They sit mid-sentence, after summaries, and at the start of explanations. They record when a line was written, not why the code behaves as it does. They go stale, clutter the summaries that tooltips show, and make readers wonder whether an older number still matters. Strip every such stamp from this file's comments. Keep the explanations intact and change no behaviour. The same cleanup is under way in neighbouring files.

The renderer draws the far crowd as one indirect instanced call per frame for impostors, plus one per drawn mid-LOD part. Its comments carry release numbers in several places. The class summary says "Level 3 (1.3.06)". The dirty-flag note ends with "1.3.05". The per-part args buffer note ends with "1.3.14", and CanRun's five-second verdict cache note ends with "1.3.25". The kind-upload notes about the baked season and Look.x end with "1.3.06" and "1.2.529". The BakeHoldsSeason and VedrSnow summaries end with "1.2.529. 1.3.06" and "1.2.530". In the draw path, the atlas pair note starts with "1.3.05:" and the smooth-views note starts with "1.3.15.". The read-back timing and "nothing measured yet" notes end with "1.3.05". None of these numbers helps explain the code, and some appear in XML doc summaries, where they leak into IDE hover text.

The job is purely editorial. I could turn the stamps into a changelog section or attach dates, but that keeps the same noise in another form. Version history belongs in source control and release notes, not in comments. The other files in this sweep take the same approach: they drop the "v5.3.2", "v5.4.1 CO3" and "1.2.477" style markers and keep the sentences. So I remove only the stamp and leave the explanatory text as written.

A few spots need care with grammar. Where a comment begins with "1.3.05: the atlas pair for this frame.", removing the prefix leaves a lowercase start, so I capitalise it as "The atlas pair for this frame." The same applies to "1.3.15. Without FIRES_IMP_SMOOTH…", which should read "Without FIRES_IMP_SMOOTH the cross-fade…" and still flow into its next line. The BakeHoldsSeason summary has two stamps in a row, and both go so the sentence ends at "enabled.". Trailing stamps usually follow a full stop, so removing them leaves proper sentence ends, and I need to avoid leaving double spaces or a dangling full stop.

I must not touch anything that looks like a version but is really data. Examples are the "Cutoffs must hold at least eight values" constraint, the 5-uint args blocks, the 2 × Distance + 1000 m bounds, the 5-second verdict window and the one-second-early log read. None of those are stamps, and the numbers in their comments describe real behaviour. Identifiers such as s_kindsDirty, s_poolDirty, s_partArgs and GalreLio_FarMidArgs stay as they are.

Nothing else in this file has to change, since no code lines are involved. I should check whether other comments here still refer to a release by number and, if so, remove those too for consistency. I should also check whether any docs or tooling grep for these stamps, which is probably not the case.

For verification, a behavioural test adds nothing. What matters is that the build produces identical IL, or at least compiles cleanly with no warnings about malformed XML doc comments. A simple search of the file for patterns like "1.2." and "1.3." in comment text should return nothing afterwards. The same check on the sibling files confirms the sweep is consistent.